The singleton token that stands for the subtraction operator in parsed formulas is called `CInt32Id`. That name says nothing about what it is, and it sits next to `TAddToken`, which is named after its role. Anyone reading the formula builders, such as the time-period conditional-format formulas or the operator-to-token mapping, has to look up the class to learn that it means "minus".

I want this token to have a name that plainly says it is the subtract token, in line with its sibling tokens. Every place that emits it should use that name. Formula behaviour and the token streams produced must not change.

Today `CInt32Id` is an internal sealed class deriving from `GotoStatement`. Its constructor passes 2 to the base, and it reports `TParsedTokenKind.Subtract` as its `TokenKind`. It exposes a single shared instance through the static readonly field `NamedValue`. The operator mapping returns that instance for `TOperator.Sub`, and `TAddToken.INTERR` is returned for addition. In this file the formula builders push `CInt32Id.NamedValue` wherever an expression subtracts. That covers the Yesterday, Last7Days, LastMonth, ThisWeek, LastWeek and NextWeek time-period branches, plus the later builder that subtracts `count3` from a range-based expression. The code is correct. The problem is only readability: the class name suggests an integer identifier, not an operator, so the token streams are hard to check by eye.

The fix is a plain rename of the class to a name that says "subtract token", matching `TAddToken`. I will rename the class, its private constructor and the type of the `NamedValue` field. The constructor argument, the base class and the `TokenKind` override stay exactly as they are. I am keeping the `NamedValue` field name even though it is also vague. Renaming it too would touch every call site a second time, and it goes beyond what is needed to make each use read as subtraction. I also considered keeping the old class and adding a clearer alias, or a second static that points at the same instance. I rejected both: two names for one singleton only adds confusion, and since the class is internal there is no outside caller to protect.

Every reference has to move with the class. In this file that is each subtraction site in the time-period switch and the one in the range/count builder. Elsewhere it is the `TOperator.Sub` case in the operator mapping. There may be other users in the project, such as formula parsers, writers or evaluators that test for this type. I still need to search the whole project for `CInt32Id` and update each hit. Because the class is internal and sealed, the compiler will flag any reference I miss, so a clean build is strong evidence the rename is complete.

The main edge case is anything that depends on the type's name rather than the type itself: reflection, debug output or string-based type checks. I expect nothing like that for an internal token, but it is worth a quick search. Type checks written as `is` or pattern matches move with the rename automatically. Code that switches on `TokenKind` is unaffected, because the kind stays `Subtract`. The instance is still a single shared object, so any reference-equality comparisons keep working.

Nothing about ordering changes. Each branch still builds its `TParsedTokenList` with the same tokens in the same positions, with the subtract token exactly where the old one was. That includes the paired uses in ThisWeek and NextWeek, where the subtraction appears twice in one sub-expression.

A test should check that behaviour is identical. Building the time-period conditional-format formulas for Yesterday, Last7Days, LastMonth, ThisWeek, LastWeek and NextWeek should give the same token kinds in the same order as before. The subtract positions should report `TParsedTokenKind.Subtract`. Converting `TOperator.Sub` should return the same shared instance as the subtract singleton. Saved files containing these rules should round-trip unchanged.